The resource selection code in the export dialog uses misleading local names. A variable called secondColumnValue actually holds the first column's transform name, fullPath holds the second column's display value, and a loop variable is just `e`. Rename them so the names say what each value really is. Behaviour must stay exactly the same.

In the selection handler, the code reads Cells[0] of the first selected row into secondColumnValue and Cells[1] into fullPath. The first column holds the XSL transform name, which is what gets compared against XslTransformName elsewhere. The second column is what I take to be a display name. So both names point the wrong way, and fullPath is never used afterwards anyway. In the loop that reselects the current resource, the Cells[0] value is called `e`, which is confusing in an event-handling class where `e` usually means event args. I'll rename these to transformName and displayName, and use transformName in the loop too. Each one lives in its own scope, so there is no clash.

This is a rename only. The condition, the XslTransformInfo constructor call (which still reads the cells directly) and the break stay as they are. I'm leaving the unused displayName in place rather than deleting it or rewriting the constructor call, to keep the change small and purely about naming. The same kind of cleanup is going into nearby files: setttingsXsltInfo, the tmp-prefixed metadata locals, and cult. A test has nothing new to check beyond the build succeeding and selection behaving as before.